When the code under test throws, this utility test does not fail as it should. The catch block only checks that `userContext` is non-null, so a thrown exception is recorded but usually ignored. Any exception should make the test fail with a clear message.

Right now the catch block sets `exceptionOccurred` to true and then asserts that `userContext` is not null. That condition says nothing about whether an exception happened. If `userContext` was assigned before the throw, the assertion passes and the failure is swallowed. The later block guarded by `if (!exceptionOccurred)` cannot help either: it only runs when nothing was thrown, so its assertion always passes. The comment above it says this openly: an exception is recorded but never fails the test.

I'll keep the existing structure and change the catch-block assertion to check `!exceptionOccurred`, with a message saying no exception was expected. Since the flag was just set, this fails every time an exception reaches the catch, which is the intent. I'm not deleting the catch, because the `finally` block probably depends on the flag and the surrounding flow. I'll rewrite the comment so it says where an exception now fails the test. I still need to confirm that `FrameworkUnitTestAssertion.Assert` actually reports or throws on a false condition, and that nothing in the `finally` block masks that failure. A check of this test should show that an exception in the tested code produces a failure carrying the new message.